Reading records with certain binary field types goes wrong. Integer and double fields either throw or give meaningless values instead of the stored number. Several types, including timestamp ('@'), 'V', 'T', 'X' and 'Y', do not advance the reader past their bytes, so every field after them in the record is read from the wrong offset. Each of these fields should yield its real value, and the reader should always land on the next field. Also, a logical field whose content is not a recognised letter should leave the value unset rather than reporting "?".

In this switch on field type, the integer and double branches call Convert.ToInt32 and Convert.ToDouble on the byte array b. Those calls do not decode raw bytes. On an array they most likely throw an invalid-cast exception, and in any case they never reinterpret the stored bytes as a number. The '@' and 'V' branches build a string from b, but nothing in those branches fills b from the stream, so they work on whatever b already holds. 'T', 'X' and 'Y' do nothing at all, so the reader stays put and the next field is decoded from this field's bytes. That desync is worse than one bad value, because it corrupts everything after it in the record.

The fix is to read fa.fieldlength bytes with br.ReadBytes in each branch that owns its bytes, and to decode the numeric types with BitConverter.ToInt32 and BitConverter.ToDouble at offset 0. For 'T', 'X' and 'Y' I only need to consume and drop the bytes, since they produce no value yet. I read inside each branch instead of once before the switch because the 'L' branch reads through ReadChars, which counts characters in the reader's encoding, not bytes. A shared up-front byte read would double-consume that field. BitConverter follows machine byte order, which probably matches the file on the usual little-endian hosts, but that is worth keeping in mind. The branches that are still empty, and the numeric ones when fieldlength is below the guard, still need a look for stream position.

For 'L', anything other than the recognised letters should set svalue to "" so the caller leaves the value unset instead of storing "?". I also update the comment to match. A test should build a record that mixes integer, double, timestamp, 'T' and logical fields. It should check each decoded value and confirm that a field after a 'T', 'X' or 'Y' still comes out right. It should also confirm that a logical field with unexpected content leaves the value unset.